When a pile driver tosses an actor, its vertical speed eases toward the toss speed and gravity at the walking acceleration. The arc looks sluggish and may not lift the actor clearly off the ground. Airborne actors should follow gravity at once, and walking should behave as before after landing.

The toss branch in DORDANOR_ActorBase fires when tossFromPileDriver is set. It clears that flag. The first time through, it marks the actor tossed, records groundY and switches gravity to tossGravity. Every time, it sets ySpeed and vY to tossSpeed. The speed update probably blends toward its target using acceleration, which is tuned for walking. That smoothing also damps the vertical arc. The landing branch resets tossed, zeroes gravity and the speeds, and snaps the actor back to groundY, but it leaves acceleration alone.

I don't want a separate air-only speed path. Instead, while tossed, I swap acceleration for a very large value (1000f) so the speed reaches its target almost immediately. On landing I restore the walking acceleration from a stored walkAcceleration field. I save that value only inside the !tossed guard. That way a second toss while already airborne can't overwrite it with the air value. A test should toss a grounded actor, check it rises well above its ground height within a few frames, and check that it lands back on groundY.